When new custom missions are unlocked, UnlockManager builds the "New custom mission: …" messages but never shows them. They pile up internally, and the player never learns a mission opened. The messages should be shown through the unlock panel one at a time, after any pending unlock entries, each waiting for the previous panel to close. A test should confirm that the messages are actually displayed.

At present, UpdateContext returns early whenever _list_unlock_info is null or empty. The coroutine that waits for connecting to end only ever opens the panel with _list_unlock_info[0]. DoProcessForUnlockedNewCustomMission fills _list_msg_context, but nothing reads that list, so the messages are stranded. The current test checks the messages only by pulling the private list out by reflection and checking its contents, which proves the strings are composed but not that anyone sees them. My plan is to treat _list_msg_context as a second queue drained by the same panel flow. The early return only fires when both lists are empty. The coroutine shows unlock entries first and falls back to the oldest message when none are left. GlobalUIAgent gets an OpenUnlockPanel overload that takes a string and sets the label directly. Reusing the existing panel and the OnClosedUnlockPanel gating avoids a separate popup path and keeps messages from overlapping.

The test should stop using reflection. It should create a GlobalUI object with a child label and a GlobalUIAgent, unlock the three stages, and then run the cycle three times: advance a frame, read label.text, and call OnClosedUnlockPanel. The order of what is shown must match the composed messages exactly, which pins down both the FIFO order and the one-at-a-time behaviour.